Counting security logs with a search filter that has no group set throws instead of returning a count. An empty filter should mean "all clients". That way callers can count logs across every client without first choosing a group ID.

Right now SecurityLogsOfGroup reads filter.GroupID.Value without checking it, then compares it to LinqQueries.AllClients. When the caller's filter leaves GroupID unset, which happens when a plain new LogFilter() reaches the count query, reading .Value on the empty nullable throws. The all-clients case only works if the caller puts AllClients in the filter on purpose. The smallest fix is to check HasValue first and treat a missing group the same as AllClients, so no group restriction is applied. I could also make callers default GroupID, but that spreads the rule across every call site. Handling it where the value is read covers them all. Any other spot that reads GroupID.Value probably needs the same look.

The test should call AdvancedQueries.GetSecurityLogCountByCondition directly with an empty LogFilter and the "MBAM,MBAE,MBRW" types. It should assert the same count of 4 that the existing all-clients filter gives through f. That pins down that an unset group means all clients and does not throw.